When the farm camera is locked, or a pinch is ignored during its early window, letting go of the gesture still starts the release glide. The map can drift or zoom after the finger lifts, and the frame rate may stay raised. Released gestures that the camera did not apply should leave the map still and return to the normal frame rate.

In `FarmCameraMove`, swipe end always sets `isSwipeAni = true`, and the non-zoom branch of pinch end always sets `isPinchAni = true`. That happens even when `camera_type` is `Camera_LockScreen`, or when `isActiveMouse` is false so that `onPinch` never applied the pinch. The inertia animation then runs on a gesture the camera rejected. I will gate both flags on the same conditions the gestures themselves respect. When no animation starts, I will set `Application.targetFrameRate` back to 30 right away, since nothing else will probably lower it.

The existing test only checks size and position while fingers are still down, so it cannot catch a glide after release. I will split the sequence. After both pinch fingers lift, I run 10 frames and assert that `Size` is still 5 and the frame rate is 30. For the drag, I check `Cam.transform.position.x` against `drags` once while the finger is still down. Then I check it again after `touch up` and 10 more frames, so any post-release drift on a locked camera fails.